Two things in the main window are out of date. Nodes imported from the Settings window do not appear in the node list after the window closes, and the node limit is not checked against them. Also, a row's response-time and timeout columns keep showing old values until the node's offline, paused or muted state, its success rate, or the node set changes. Users should see imported nodes as soon as Settings closes, and each row should show its current reply time and timeout count, since these are the figures people watch.

On each UI refresh tick, the main form gets all runtime infos from the ping service. It skips the repaint when AreRuntimeInfosEqual reports the new infos equal to _cachedRuntimeInfos. That comparison looks only at IsOffline, IsPaused, IsMuted and SuccessRate, with a tolerance of 0.1 points for success rate, plus the node set. A node whose LastResponseTimeMs or ConsecutiveTimeouts changes on its own is treated as unchanged, so its cells go stale. I will add both fields to the comparison and leave the success-rate tolerance as it is. I also want _cachedRuntimeInfos assigned at the point where the rows have just been painted, after the node count label is set. That way the cache always matches what the grid shows, and the next tick repaints any difference. I still need to check whether another assignment elsewhere would disagree with this one. The cost is more repaints, since response times move on most ticks. That cost is the point of the change, because the columns should be live.

OpenSettings shows the dialog modally and then returns. An import inside the dialog adds nodes through the node manager, but nothing afterwards rebuilds the grid or re-runs the node-limit check. I will make OpenSettings return a Task. After ShowDialog returns, it will await RefreshNodeListAsync and then CheckLicenseNodeLimit. I considered a cheaper route: refreshing only when the dialog reports an import. I chose the unconditional refresh because it is simpler, and it also covers any other node change the dialog makes. The menu handler becomes an async lambda that awaits it. That is effectively async void, so an exception from the refresh would surface on the UI thread. I should check whether those methods already handle their own errors.

Tests should pin both behaviours. First, AreRuntimeInfosEqual must return false when two infos differ only in LastResponseTimeMs, or only in ConsecutiveTimeouts. Second, a node added through the node manager while Settings is open must get a grid row once OpenSettings completes. That row's response column should then show a value ending in "ms", which proves that the grid shows its reply time.